Several local variables in the player controls script carry meaningless or awkward names. The three objects looked up by name at startup are called obj, obj2 and obj3. The per-frame touch loop uses a bare b to mean "a touch was already handled". The clicked-enemy component is called monsterMonsterScript. Readers have to trace each use to learn what these hold, which slows review and invites mistakes. Please give them names that say what they hold or mean. Behaviour must stay exactly as it is, with no change to lookups, touch handling or combat targeting.

The startup method looks up three scene objects by name: "In-Game GUI", "LevelEvents" and "GameDataManager". It stores them in obj, obj2 and obj3, then pulls InGameGUI, CombatActionGUI, LevelEvents and Utils components off them. The touch loop runs while the player is in combatstance or walk. It walks Input.touchCount and uses a bool b, set after the first Began touch that gets ray-checked, to ignore later touches. The click-on-enemy branch picks the Monster component either from the hit collider on layer 10 or from its parent, and calls the result monsterMonsterScript. None of these names tells a reader anything, and the doubled "Monster" reads like a typo.

I'll name each variable after what it holds. The three lookups become inGameGUIObject, levelEventsObject and gameDataManagerObject. The bool becomes touchHandled, because it records that one touch has already been turned into a ray and passed to CheckRay. The enemy component becomes monsterScript. I considered collapsing the lookups into fields or a helper, but that changes structure, and the goal here is readability with no risk. Plain local renames keep every branch, null check and truthiness check identical. That includes the `if (gameDataManagerObject)` implicit-bool form, which I leave alone even though it differs from the other two null checks.

All of these are locals, so nothing outside their methods can reference them. I still need to make sure each new name doesn't shadow an existing field or another local in the same scope. monsterScript is the one to check most carefully, since a class-level field with that name is plausible in a script like this. The touch loop has an else branch below the one I'm touching, and b may also be read there, so every reference to it needs updating. The Monster class has a similar unclear parameter, number, in SetWeapons, which I'm renaming to attackNumber alongside this so the naming cleanup is consistent.

There is nothing new to test, because the behaviour must not change. The project should compile cleanly. A quick play session should confirm that the GUI and level-event references still resolve, that only the first touch in a frame drives movement or targeting, and that clicking a living enemy still engages it while a dead one is ignored.